Building the HTML for the same report element more than once produces wrong output. Every build turns the element's Value into child elements again, so the text fragments and inserts are probably duplicated. Repeated builds of one element should give the same result as the first.

Right now BuildHTML calls BuildString unconditionally, then creates the XElement for Name and adds the attributes from Attributes. BuildString turns Value into child elements, so Children holds the text fragments and inserts. If a report is serialised twice, or one element is rendered on two paths, BuildString runs again against the same Children. Unless it clears them first, which I still need to check, the fragments pile up and the output is duplicated. The element is ordinary mutable state, so nothing outside stops a second call.

I'm adding a private bool, bStringBuilt, and running BuildString only while it is false, setting it true afterwards. I'm not making BuildString clear and rebuild Children, because that would discard any child that code adds after the first build. The catch is that a change to Value after the first build no longer shows up. I should check whether Value is set anywhere after construction, and reset the flag there if it is. A test should build one element twice and check that both outputs match and that the child count stays the same.